When a fourth or later ball reaches the monster after the third one has already won the game, the win is handled again: the eating sound replays and the win logic repeats. A ball that arrives after the win should score and trigger nothing.

In WinCondition, each ball that collides while count is below 3 gets a jaw-snap animation, increments count and is destroyed. The third ball then falls through to the count == 3 check in the same call. But count never goes past 3, so every later ball also passes that check and runs the whole win branch again, including soundController.PlaySound(monsterEater). The cause is that the check tests only the counter and not whether the game is still being played. I will also require bank.onPlay, so the win fires only while play is live. The win branch probably clears onPlay the same way ZoneAttackGestion does, but that still needs a look. If it does not, this guard alone will not stop the repeat.

I could add a private won flag, as ZoneAttackGestion is getting. Checking the shared Bank state is better because it also blocks a win after the game has ended some other way, such as a loss. The edge case is the third ball. It must still win in the same call, which holds as long as onPlay is still true at that moment. A later ball now gets no animation, no count change and no win effects. One thing I will not change: a ball after the win is probably not destroyed, since Destroy only runs in the count < 3 branch.

A test should pin down three things. Three balls produce exactly one win and one monsterEater sound. A fourth ball produces neither. With onPlay already false, the third ball does not trigger the win.